Two Win32 tests, MessageLoopEndsOnPostQuitMessage and DialogBoxEndsOnEndDialog, drive real message loops. If a regression stops PostQuitMessage or EndDialog from ending the loop, the test run hangs forever and never reports which test is at fault. These tests should fail with a clear message within a bounded time when the loop does not end. Other behaviour should stay the same.

Right now both tests run their loop directly on the xUnit test thread. MessageLoopEndsOnPostQuitMessage creates a window, pumps messages, and expects WM_QUIT with wParam 7. DialogBoxEndsOnEndDialog calls DialogBoxParam with a dialog procedure and expects it to return 42. Both depend on the code under test ending the loop. If that breaks, GetMessage or the modal dialog loop blocks for good and the whole run stalls. xUnit gives no timeout that fits a synchronous Fact, and an async timeout would not help because the blocking call never yields.

I'll add a small helper that runs the test body on a fresh background thread and joins it with a 10-second limit. If the join times out, Assert.True fails with "the loop did not end". Marking the thread IsBackground means a stuck thread won't keep the process alive. Window and dialog message queues belong to the thread that creates them, so the whole body has to run on the new thread: window creation, the loop, and DestroyWindow. Turning each test into an expression-bodied method that passes its body to the helper as a lambda does exactly that. Assertion failures inside the body would otherwise die on the worker thread. So I catch any exception there and rethrow it on the test thread after the join, and a real mismatch such as the wrong wParam or a return value other than 42 still fails the test. I'm adding a System.Threading using for Thread.